The `Draw` test helper in `GeDoTests` takes an optional horizontal offset that the window never uses, because the window always draws GeDo at (0, 0). Simplify the helper so it renders exactly the way the window does, which keeps the tests honest and easier to read.

At present `Draw` in `GeDoTests` accepts `posX`, defaulting to 0, and passes it to `gedo.DrawGedo(g, posX, 0)`. Its doc comment claims it draws "as the window does", yet it also allows a start position the window probably never uses. That leaves a knob in the helper that departs from the real rendering path. I want the helper to match its comment exactly, so I am dropping the parameter and hard-coding (0, 0), then updating the summary to match.

The other option is to keep `posX` and just stop using it, but a dead optional parameter invites future tests to lean on an offset the app doesn't exercise. Before removing it, I still need to check every test in the class that calls `Draw` with a third argument, because those callers would stop compiling. If any test really depends on an offset, it should probably be rewritten against origin-drawn output. No production code changes.